Tests that check a delayed scene change only look at which scene is active at two sample times. That misses a scene that loads too early, one that reloads itself, or one that loads twice. Each test also repeats the same launch-and-load boilerplate. Timed scene-change checks should pin down that exactly one new load happens at the right moment and not before.

In LegacyTests the helper ToScene launches, loads a scene and steps twice, but it is private and always uses the default screen size. So Job21 writes the same sequence out by hand to launch at 960 by 540. Other test classes repeat that boilerplate too. The timer check in Job21 waits 4.5 seconds and asserts fairy_escape is active, then waits 0.6 and asserts menu. The engine log records "scene X loaded" lines, so counting those is a stricter signal than ActiveScene. A count can tell whether the target scene loaded early, or more than once.

I'll move ToScene into GameTest as a protected helper with optional width and height. I'll also add an assertion helper there: record the load count, wait until just short of the deadline and check no new load happened, then wait past it and check exactly one more load and that the scene is active. Job21's timer then states the expected delay as 5 seconds minus one frame, since the tap step already used a frame. Shop, Launch, Recording and Calibration tests should use the same helper with their own delays.